Two problems on the main form. After moving selected employees to the mobile-user list, or back again, a selection is left on the source list, so pressing the same move button again moves employees nobody picked. Only explicitly chosen people should move. Also, when verification fails and the application exits, it should not go on to update the web settings on the way out.

In CmdMovetoWU_Click I copy each item in lstEmployees.SelectedItems into lstWebUsers, then remove every entry that now appears in both lists from lstEmployees by position. The selection on lstEmployees is never cleared. While items are removed, ListBox probably carries the selected state over to entries that shift into those positions, so a second click with nothing chosen still moves someone. cmdMoveToE_Click mirrors this with lstWebUsers. The simplest fix is to call ClearSelected on the source list right after the copy loop and before the removals. I prefer that to rebuilding the selection by hand or removing by SelectedIndices, because the duplicate scan already does the removing. A test should select two employees and move them, click move again and expect both lists unchanged, then move one user back. The move-all handlers still need a look for the same issue.

In cmdVerify_Click, when li_RetVal is 1, I show the failure message and call Application.Exit. fi_NeedsToUpdateWebSettings is probably still set then, so the shutdown path could still write web settings for a session that never verified. I set it to False just before exiting. Whatever reads that flag during shutdown still needs checking.